The update-management operations in UpdateStore still guard their writes with an Italian-named permission, AggiornamentiGestione. The rest of the codebase is moving to a single English permission vocabulary, and other update paths such as import and feed settings are being aligned the same way. As long as these methods keep the old name, withdrawing a release, assigning or advancing a rollout, stopping it, and cancelling or deferring a target stay tied to a permission that is out of step with the rest. The update-management permission should be unified across all of these operations.

Right now WithdrawRelease, Assign, AdvanceRollout, StopRollout, CancelTarget and DeferTarget all begin with principal.Require(Permission.AggiornamentiGestione). Assign also throws a ForbiddenException when the principal is not an administrator. The update hub service does the same for ImportAsync, ImportFromUrlAsync and SaveFeed, and it is being moved from ManageUpdates to ServerControl. If the two halves of the update feature sit on different permissions, an operator could import a release and then be unable to withdraw or roll it out, or the reverse. So these six methods should require ServerControl as well.

I am swapping only the permission argument. The admin-only guard in Assign stays, and so does the rest of each method body, including the clock handling: Iso.Now in most methods, and raw clock.UtcNow in DeferTarget because it adds minutes. I could have kept a separate update permission and mapped it onto ServerControl somewhere else. But the hub service already names ServerControl directly, and the same flat renaming is going on across other stores (EnergyEdit, SalesCreate, OperatorsManage and others). Consistency with that pattern wins.

Before this lands, I need to check a few things. Does AggiornamentiGestione still have any users elsewhere, such as read paths in this store, endpoints, role seeding or the client? Do existing role grants in stored data need migrating so that current update managers keep their access? Tests should pin down that each of the six methods rejects a principal without ServerControl, that Assign still rejects a non-admin who holds ServerControl, and that a principal with ServerControl can call the non-admin-gated methods.